When the running stats are created for a console that is already rowing, the 500 m split chart in minutes starts at the wrong value. A 97-second split begins the line at 1 instead of about 1.62, because the fractional part of the minute is lost. The starting split in minutes should be the split in seconds divided by 60, fraction included, so the first point of the chart lines up with later points.

When stats initialise, ConsoleStateStats seeds FiveHundredSplitDecimalChanges with the console's FiveHundredSplit divided by 60. The comment above that line promises 150 / 60 = 2.5, but the division runs on integer operands, so the fraction is truncated and only whole minutes survive. Dividing by 60d makes the arithmetic floating-point while keeping the null-coalescing fallback to 0 for a missing console or basic info. FiveHundredSplitChanges, seeded from the raw seconds, is not touched. I should also check whether any other place converts the split to minutes with integer division, since the live updates could have the same bug.

The test should drive a mock rower until it reports Running and its FiveHundredSplit is not a multiple of 60. A whole-minute split would hide the truncation. Polling is bounded by a ten-second deadline so the test cannot hang. It registers an immediate main-thread dispatcher first, because the stats service probably dispatches updates. It then asserts that the first decimal entry equals the first seconds entry over 60, to six decimal places, and disposes the console.